The tests do not yet cover the clan mascot's challenge status when the mascot's intro tutorial is parked on a step whose data type is unknown. In that case a running challenge should still report "2_Progress" and be offered to previewing clans. Once the challenge is over, it should report "3_ByeBye" and no longer be offered. This is needed so that the bye-bye state and the preview flag cannot regress quietly.

The existing tests set up server state with _server.Store and StoreChallenge, then read the result through AskStatus with a token, checking fields such as ChallengeState. The mascot_clanLobby intro can sit on a step whose stepData has dataType "unknown", which I take to be the bye step. Nothing here shows that the status code handles that step correctly, so I want a test that fixes the expected outcome from the outside rather than trusting the current behaviour.

The test stores the mascot_clanLobby tutorial as available, with a single step at position 4 served both as the step list and as the current step. It takes two snapshots with different tokens. The first, with 3600000 ms left and progress 20 of goal 50, should give ("2_Progress", true). The second, with 0 ms left and progress 50 of goal 50, should give ("3_ByeBye", false). Comparing the state and IsAvailableForPreviewClans together as a tuple makes the two properties move as a pair. I add only this test; if it fails, the status code probably needs a look next.